The header comment on the partial Workbook class for table styles lists its callers: the .xlsx styles and table parts, the save manager, and the worksheet's table copy. That list goes stale whenever call sites move. The comment should say only what the part holds and the default style rule.

Right now the comment above the partial Workbook class follows its opening words, "The table styles of the workbook", with a parenthetical of callers: the .xlsx styles and table parts, the save manager, and the worksheet's table copy. After that it says what the class keeps. Those are the custom table styles, the standard styles, and the style new tables take (tableStyles defaultTableStyle, ECMA-376 Part 1 18.8.42), which is TableStyleMedium2 when none is set, as in Excel. The caller list is the only part that can drift from the code, and a search for references already finds callers.

I'll drop the parenthetical and keep the rest word for word: the custom and standard styles, the spec reference, and the TableStyleMedium2 fallback. Then I'll rewrap the lines. The same kind of caller-list preamble sits on other types too, such as WorksheetDisplayOptions, the table area enums and the filters. I'm trimming those in the same way. This is a comment-only change, so no behaviour moves and no test is needed beyond a build.